The audio-button script, like several other scripts that branch on the current or next scene, picks its sound-manager scene name by switching on bare integers such as 0, 1 and 4 through 17. Only comments next to some cases say which scene a number means, and the same numbers are repeated across many files. That makes the mapping hard to read and easy to break if a number ever moves or is mistyped. Each scene index should be referred to by a readable name that is defined once and shared by all of these scripts, with no change in behaviour.

Today the switch on `PMGameData.CURRENT_SCENE_INDEX` in `TapAudioBtn` maps literal integers to `sceneName` strings: 0 is "Init", 1 is "Home", 4 through 16 are the individual games, and 17 is "Stickers". Indices 2 and 3 have no case, so `sceneName` stays empty for them. The numbers only make sense through the trailing comments, and some cases (0, 1, 9, 10, 17) have none. The same literals appear in `BlackBox`, `ScreenBase.LoadNextScene` and `GameBase` (including the `!= 17` Stickers check), so the meaning of each index is spread across the codebase.

I want named constants on `PMGameData`, next to the index fields themselves: `SCREEN_INIT`, `SCREEN_HOME`, `SCREEN_MESSAGES`, `SCREEN_GAME_HUB`, and `GAME_AT_THE_ZOO` through `GAME_STICKERS`. Then every switch uses them. They have to be `const` ints, not `static readonly`, because C# case labels must be compile-time constants. An enum would read just as well. But the index fields are probably plain ints that other code assigns and compares, so an enum would probably mean casts everywhere. Int constants drop straight into the existing switches.

Each constant must carry exactly the value it replaces, or scenes will quietly get the wrong audio or load the wrong level. That is easy to get wrong where the case order is not numeric, as in `BlackBox` and `ScreenBase`, whose game cases run 7, 4, 11, 12. `SCREEN_MESSAGES` and `SCREEN_GAME_HUB` still have no case here, so they keep producing an empty name. The other scripts that use these literals need the same swap, and any remaining bare scene numbers elsewhere still need a search. A test should check that each constant equals its old number, and that the scene name for every index from 0 through 17 is what it was before.